The triangle area calculator treats any three non-zero sides as valid, even when one side is longer than the other two together and no triangle can exist. Such input should be rejected, and the offending side should be named like the other validation errors.

Right now Sprawdz runs the base checks first. It then returns BokA_NAZWA, BokB_NAZWA or BokC_NAZWA for the first side that equals zero, including empty or unparsable text, which reads as zero. Once all three sides pass, any lengths are accepted. Sides like 1, 1 and 10 go on to the area step and probably give a meaningless result. I am keeping the same convention: return the name of the side at fault. So I add three checks after the zero checks, one per side, each asking whether that side is strictly greater than the sum of the other two. The order A, B, C matches the zero checks, so the reported side stays predictable. I also extend the summary comment.

The comparison is strict, so the degenerate case where a side exactly equals the sum of the others is still accepted. With floats, an exact equality like that can land on either side of the comparison, which tests should avoid relying on. At most one side can exceed the sum of the other two unless a side is negative, zero sides or not, so for non-negative sides the check order never hides a second failure. Tests should cover a valid triangle returning an empty string, each of A, B and C being too long and getting its own name back, a zero side still being reported ahead of the length checks, and the equality case staying accepted.